In the facility runtime identity self-check, the variable holding the generation from the second Begin is named `stale`, yet it is the current generation whose open must apply. The name and comment say the opposite of what the test checks. Readers should be able to trust both.

In the check, after the identity is closed, a new Begin is called and its result is stored in `stale`. Next, `Opened(generation, open)` is called for the earlier generation, and the status must stay "unavailable". After that comes `Opened(stale, open)`, which is supposed to apply. The comment even says the new generation's open "held in stale" does apply. So the stale value is actually `generation`, and the variable called `stale` holds the live one. That reverses the meaning for anyone reading or extending the test.

My plan is to rename the variable to `current` and change the comment to match. Logic, calls and assertions stay the same. I considered swapping names with `generation` as well, but that name is used outside this block, probably including the before/after comparison further down, so I am leaving it alone. Other renames in the project follow the same idea of names that match meaning. This check's behaviour must not change.